After the intelligence book is closed, the domestic-affairs character animation flag ends up false. This probably stops the character animation from showing again once the book is gone. Closing the book should leave the flag true so the animation can resume normally.

When `_IntelligenceBook` is non-null, the close path does five things in order. It plays `SeCueId.UI_CLOSE`, calls `ThisSceneLayerHandler(false)`, plays the "IntelligenceBookClose" animation, and then sets `DomesticAffairsCharaUsmManager.Instance._animationShow` to false before `ClearRunCharaSprite()`. The comment there says the handler has already set the flag to true, so the later assignment overrides it. That override is the bug: the flag ends up false after closing, when it should stay shown.

I could delete the assignment and rely on the handler alone. I'd rather assign true explicitly, so the result does not silently depend on what `ThisSceneLayerHandler` does internally. I still need to check that the handler really sets true on this path. The comment also has to change so it describes the flag keeping the handler's value. The sprite clear and the else branch stay the same. A test should close the book and check that `_animationShow` is true afterward and that `ClearRunCharaSprite` is still called.